The sensor wrapper misbehaves in three ways. During initialization, the IW sensor entries are registered in the same ID lookup as the regular sensors, so their IDs can collide and the IW lookup never gets populated. When dispatching radar and ETR actions, the sensor-type check reads the sensor table at the action's index instead of reading the action itself. That can match the wrong actions or read past the end of the sensor table. In the ETR sensor search, the type check looks at the starting entry instead of the entry being examined. Sensor and action dispatch should match each entry on its own type and number.

Right now the constructor fills SensorTableID from SensorTable and then, in a second loop, adds every IWSensorTable entry to that same SensorTableID dictionary. If an IW sensor shares an Id with a regular sensor, Add throws. If the Ids don't overlap, IW indices are stored in a map whose values are read as SensorTable positions, and the IW map is never populated. IWSensorTableID is probably declared already but left null here. I'll create it as a new Dictionary<String, int> before the loop and fill it from IWSensorTable, leaving SensorTableID only for the regular sensors. Other code that reads IW sensors by Id should use IWSensorTableID. I still need to look at those call sites.

In the radar and ETR action loops, actIdx walks over Action.ActionTable, but the sensor-type test reads SensorTable[actIdx].sensorType. That ties the two unrelated tables together by position. It throws IndexOutOfRange when ActionTable is longer than SensorTable and an action past the end of SensorTable matches the comId. The action entry already carries its own sensorType, and the sensorNo comparison just after it already reads from the action. So the fix is to compare Action.ActionTable[actIdx].sensorType against Action.SensorType.Radar or Etr. That is the action's own enum, not the wrapper's SensorType. I'll keep the order of the other conditions (comId, callback non-null, sensor number) as it is, so that the func check still happens only for matching entries.

The ETR sensor search has a similar slip. The inner loop advances snsIdxTemp but tests the type of SensorTable[snsIdx], the starting entry. Any later entry with a matching comId is then accepted or rejected by the wrong entry's type. Indexing with snsIdxTemp fixes it.

Tests should cover several cases. Constructing with overlapping Ids in SensorTable and IWSensorTable should not throw, and each map should hold its own indices. An ActionTable longer than SensorTable should dispatch radar and ETR actions without an exception. A radar action must not fire on an ETR event just because the sensor at the same index is an ETR. An ETR search starting from a non-ETR entry should still find a later ETR entry with a matching comId.